The BD spec verifier reports several faults under result codes that do not match the verifier's own naming. When the check finds primary video and primary audio codecs coexisting in a play item, the fault comes out as Error_NotCoExistVideoAudio. When a seamless or non-seamless angle-change check fails in Interrupt mode, it comes out as Warning_Attribute_ConnectionCondition. The sub play item lookup for picture-in-picture uses an old sub path type name. These results should use the VRFY_ code family that the rest of the verifier uses, so callers that map verifier codes to messages treat them consistently.

Today the play item check raises a fault once both priVideoCodec and priAudioCodec are nonzero. Under VerifyErrorOption.Interrupt it sets Error_NotCoExistVideoAudio on appResult and returns. Otherwise it records the same code through SetErrorCode against ObjectType.PlayItem and the play item's ID. In the angle loop, a non-Success result from PlayItemIsSeamlessAngleChange or PlayItemIsNonSeamlessAngleChange is overwritten with Warning_Attribute_ConnectionCondition before returning, but only in Interrupt mode. Building the secondary-stream sub clip list skips any sub path whose SubPathType is not SynchronousPiP.

The enum members the verifier relies on are moving to VRFY_-prefixed names. The sibling verifiers are making the same move: SubPlayItem, audio, IG and PiP metadata codes become VRFY_ equivalents. This file has to follow. Coexisting video and audio in a play item becomes VRFY_PlayItemClip_InvalidAppType, which fits the point that such a clip's application type is wrong. Both angle-change failures become VRFY_InvalidConectCond_Mismatch_PlayItem_and_PrevPlayItem. The spelling "Conect" is unusual, but it is probably the enum's actual member name, so I use it as written. The sub path comparison becomes SubPathType.InMux_Sync_PiP, and the comment above it should name the same type.

I am only renaming. I am not restructuring the checks. The Interrupt and non-Interrupt branches keep their shapes. The angle checks still rewrite the code only in Interrupt mode, and leave any other result from those helpers as it is. The skip in the sub path loop stays a `continue`, with the type swapped. I keep Error_NotCoExistVideoAudio's new equivalent identical in both branches, so the Interrupt result and the recorded error code agree. I still need to confirm that InMux_Sync_PiP means the same in-mux synchronous PiP sub path that the old name meant. If it does not, the lookup for secondary audio and video would silently find nothing.

A test should build a play item whose clip has both primary video and primary audio. It should then check that VRFY_PlayItemClip_InvalidAppType comes back in Interrupt mode and is recorded per play item otherwise. For a multi-angle play item with a mismatched angle clip, it should check that Interrupt mode returns VRFY_InvalidConectCond_Mismatch_PlayItem_and_PrevPlayItem for both seamless and non-seamless angle change. A playlist with an InMux_Sync_PiP sub path and secondary streams should still resolve its sub clip list.